In the scene built for tests, the audio objects under SFX share plain names such as "Coin", "Gem", "Balloon" and "Cloud" with gameplay objects. The persistent storm cloud's name, "Storm Cloud", may also clash with clouds the game spawns. Any test or helper that finds an object by name can therefore pick up the wrong one, which makes results ambiguous. Every object the builder creates should have a name that cannot be mistaken for another, so name-based lookups always land on the intended object.

Right now the scene builder names each SFX child after its field: music, coin, coinBonus, gem, balloon, cloud, electricity, drumRoll and button become "Music", "Coin", "Coin Bonus", and so on through "Button". Several of those words are probably also the names of pickups, obstacles or UI objects elsewhere in the scene. A search by name then depends on creation or hierarchy order, and can return an AudioSource holder where a test expected a coin or a cloud. The long-lived cloud built by MakeCloud is called "Storm Cloud", which likely matches the name given to storm clouds spawned during play, so a test cannot reliably tell it apart from the spawned ones. That needs checking.

I'll keep the fix in the builder rather than changing how lookups work. Adding a " Sound" suffix to each audio child keeps the names readable and clearly marks them as audio, and "StormCloud" separates the scene cloud from spawned clouds. The field assignments on sfx stay the same, so SFX wiring is unaffected. Only the GameObject names change. Other names nearby, such as "Music Toggle" and "Analytics Manager", already look distinct, and I'm leaving them alone.

I need to search the tests and helpers for any lookup that uses the old strings, especially "Storm Cloud", and update them. Alongside this, Launch.Start gets an optional prefs callback that runs after Host.NewLaunch and before Scene.Build, so a test can seed preferences first. A test should assert that a lookup of "StormCloud" returns the persistent cloud with persistsThroughGames set, and that "Coin", "Cloud" and similar names no longer resolve to objects carrying an AudioSource.